This is a cleanup of the game-complete script. Its event subscriptions wrap each handler in an explicit delegate constructor, and Restart sets the audio volume twice in a row. The code should be trimmed of this redundant noise with no change in behaviour. Failure and park-success handling must still subscribe on enable and unsubscribe on disable, so that the static events keep no reference to a destroyed object.

Right now the method that resets isGamePaused subscribes GameFail_Method to GamePlay.Failed and GameSuccess to CircularProgressBar.ParkSuccess by building a new GamePlay.GameCom or CircularProgressBar.GameCom delegate by hand. OnDisable builds matching delegates to remove them. Method-group conversion gives the same delegate type. Removal works by matching target and method, so unsubscribing with a fresh instance already works, and the shorter form will unsubscribe just the same. Restart also sets AudioListener.volume to 1 on two lines back to back. The second assignment does nothing, so I keep only one.

I'm keeping the subscribe-in-enable, unsubscribe-in-OnDisable pairing as it is. The existing comment explains why: the static events would otherwise hold onto this object after it is gone. The same kind of tidying is happening in the other scripts too, so this file just follows along. The check afterwards is a behaviour check. Failing or completing a park should still fire the handlers exactly once. Leaving and reloading the scene should not call into a destroyed instance. Restart should still leave the volume at 1.